The filter criteria types disagree on the method that builds the wildcard filter text. The abstract group declares ToString(ref int), while this OR group overrides GetProgText. Every criterion and group should expose one consistently named method for this, so OR groups build and nest correctly again.

This OR group builds its text by opening a bracket and looping over Criteria. It puts " OR " before each child once something follows the opening bracket, and asks each child for its fragment through GetProgText, passing the fake-variable counter by ref so numbering carries on from child to child. An empty group yields "()". The trouble is naming. The base class FlexListFilterCriteriaGroup declares the abstract member as ToString(ref int), and children are typed as ICriterium, so GetProgText has no matching member to override. The interface is being replaced by IFlexListFilterCriteria, which declares GetWildCardFilter(ref int), and the base group now makes that its abstract member.

Going back to ToString(ref int) would mean overloading ToString with an unrelated meaning. So I rename both the override and the recursive call to GetWildCardFilter. Joining, bracketing and counter passing stay as they are. The sibling AND group and the single criterion class probably need the same rename; I still need to check them. A test should cover an empty group giving "()", two children joined by " OR ", a nested group, and the counter going up across siblings.